The suggestion search for @users and #hashtags runs on a fetch context whose API names are being updated. `Run` and `EnsureOnContext` should become `Schedule` and `ThrowIfCanceled`. A superseded or disposed search must still stop quietly, without clearing the in-progress flag or showing stale results.

Right now the suggestion fetch creates a new context bound to `Lifetime` and starts the async work with `_fetchContext.Run`. After each await, in `AutocompleteUsers` for `@` queries and in `Api.SearchHashtags` for the rest, the code calls `ctx.EnsureOnContext()`. The comment there says its job is to halt a stale search before `_queryInProgress` is reset or results are shown. The context type's methods are probably being renamed to `Schedule` and `ThrowIfCanceled`, which names that cancellation intent more directly, so this call site has to follow.

The behaviour I need to keep: a disposed context throws right after the await, before any state changes. I also need the exception from `ThrowIfCanceled` to be handled by whatever runs scheduled work, and not surface as an error. That still needs checking in the context type. The other callers of `Run` and `EnsureOnContext` elsewhere need the same update. A test should start one query, start a second before the first finishes, and confirm that only the second clears `_queryInProgress` and shows results.